The error handler and the file download path carry redundant code. There is a pointless ToString() on a string, and the download copies the already-typed stream into a second variable through an unneeded cast. Clean these up without changing behaviour, so the code reads plainly and carries nothing redundant.

In the error handler, formatError is already a string built by concatenation, so calling ToString() on it before Response.Write does nothing. In the download branch, a Stream variable fileInFileSystem is declared outside the try. Inside the using block it is assigned from fileInStream with a cast to Stream, even though DownloadStream already returns a Stream. That variable is then used for Length and passed to WriteFileData. The cast and the alias add nothing. The alias also lets a reference to the stream live outside the using scope, which invites misuse after disposal.

My plan is to drop the ToString() call, remove the outer declaration and the cast, and use fileInStream directly for fileSize and WriteFileData. Behaviour is unchanged. The same object is read and written, and disposal still happens at the end of the using block. Nothing else should depend on fileInFileSystem, but I'll confirm it isn't referenced later in the method. A download test should check that fileSize and the bytes written are the same as before.